When the percent-control alarm settings span more than one page, reading or writing them is inconsistent. The first page goes out with the E101AC read or write command, but every later page is sent with the older CNR/CNW commands. Pages after the first are probably not read or written correctly for this table, so the operator may see or save wrong values. Every page of a multi-page read or write should use the same E101AC command as the first page.

Right now the write start routine shows Loc_MSG_02 with Loc_WritPageNo and builds the first page with DoMakeCMD_E101ACW from G_KEIHOUCTLPERCENT. It queues that through DoSetQueueVelmeLinCMDREQ_OnlyOne. After a reply, the timer handler moves to the next page. In its Else branches it builds the read with DoMakeCMD_CNR(Loc_ReadPageNo) and the write with DoMakeCMD_CNW(Loc_WritPageNo, G_KEIHOUCTLPERCENT(Loc_WritPageNo)). The comment above the first write says this split is on purpose: E101ACW/E101ACR for the first page, CNW/CNR for the rest. Page one and the pages after it therefore reach the unit through different command families. The pages after the first are probably being handled as some other data.

The fix is to use DoMakeCMD_E101ACR and DoMakeCMD_E101ACW in those two timer branches, with the same page number and data arguments. I won't add a separate "continuation" path. The page index already goes into the E101AC builders, so nothing suggests a page-specific command is needed. The comment also has to be rewritten so it no longer describes the old split. Everything else in those branches stays as it is: the status text, the queue call, Loc_WaitRcvorTimeoutCNT set to C_WAITRCVORTIMEOUTCNT, and the timer interval. A single-page transfer never reaches these branches, so it behaves as before.

Other forms probably share this paging pattern and may have related slips. For example, FrmKUUCHOUKIONOF had taken its reply from the wrong global array. Other callers of DoMakeCMD_CNR/CNW still need a look. A test should run a read and a write across several pages and check that every queued string is the E101AC form for page N, carrying G_KEIHOUCTLPERCENT(N).